The public Evaluate entry point on the expression object returns a generic tree item. Every caller has to cast it to the concrete result value before it can read data. Evaluate should return the evaluated result value directly, so callers get a properly typed result without casting.

Right now Evaluate(bool data_was_just_appended) builds _operationTree on first use. On later calls it refreshes shallow data copies, calls _operationTree.Evaluate(), releases the copies and returns the value typed as ExpressionTreeItem. The result of a full evaluation is an Atomic, which is what consumers actually need. The wider return type pushes a cast onto every call site, and a wrong cast there would only fail at runtime. So I'm narrowing the public signature to Atomic and doing the cast once, inside Evaluate.

I'm not changing the tree's own Evaluate, because intermediate nodes probably still need to return ExpressionTreeItem. If the root ever yields something that isn't an Atomic, the cast now throws InvalidCastException right here rather than somewhere downstream. That is clearer, but worth covering in a test. Callers that currently cast the result can drop their casts, and I need to check each of them. In the same pass, ExecuteArithmetic takes params Atomic[] so callers can pass operands inline. A test should evaluate a simple expression and assert that the returned object is an Atomic with the expected data, both on the first call and on a repeated call.